The FLI/FLC playback class is hard to read and carries a lot of dead code. It reads file bytes into C# `byte` values, which are already unsigned, yet nearly every read is followed by a sign fix-up that can never fire. The file-type check compares against unexplained decimal numbers instead of the 0xAF11/0xAF12 magic values the log messages mention, and the working bitmap has an unclear name. I want this code cleaned up so it is easier to maintain, with playback behaviour, colours and frame decoding staying exactly as they are.

The class decodes FLI and FLC animations. Both byte-combining helpers, `swp` and `byte_swap`, and most of the chunk decoders, including the colour-map chunks, the line-delta loop and the full-frame copies, take a value from a `byte`. They widen it to `int` and then apply `if (x < 0) x += 256`. That idiom belongs to languages with signed bytes. In C#, `byte` is unsigned, so a converted value is always between 0 and 255 and the branch is dead. The extra `(int)` casts do nothing either, because a `byte` widens to `int` on its own and `int` arithmetic promotes it anyway.

I plan to drop every one of these fix-ups and casts. `swp` and `byte_swap` can return `a + (b << 8) + ...` directly, since the promoted operands are already non-negative. The values I need to keep an eye on are the ones that really are signed. The packet count `cn` in the delta decoder is read through `(sbyte)`, and it has to stay that way, because a negative count selects the run-length path. I am only removing the unsigned fix-ups, not those casts. The colour counts come from `b_ncols[3]` and `b_ncols256[3]`. If those arrays are `byte[]`, and I expect they are, the `< 0` checks after them are dead too. I'll check their declarations before removing the checks. The `== 0` to 256 rule has to stay, because that one is meaningful.

The type check compares against 44817 and 44818, while the log strings say 0xAF11 and 0xAF12. Those are the same values: 0xAF11 is 175·256+17 = 44817, and 0xAF12 is 44818. Writing them in hex makes the code match the format's magic numbers and the messages printed beside them. I considered pulling them out into named constants. The log strings already label them, though, and a local hex literal keeps the change minimal.

`bagel` is the bitmap that each frame's `rgb` buffer is copied into, through `LockBits`, `Marshal.Copy` and `UnlockBits`, before it goes to `frame.show_frame`. It is then disposed once the loop ends. Renaming it `bmp` means touching the declaration, the `pRect` size, the lock and unlock calls, the `show_frame` call and the final `Dispose`. The comment about frames being copies still holds. I'll also drop the `(int)` on `depth` when assigning `frame.info_d`, assuming `depth` is an integral type that converts implicitly. If it turns out to be something like `long`, the cast must stay, so I'll confirm the type first.

One edge case is worth noting rather than fixing. In `swp`, `d << 24` can set the sign bit when `d >= 128`. That happened before too, because `id` was capped at 255, so this change does not alter behaviour there. Integer overflow checking is probably off by default here, as it was before, so the arithmetic behaves the same. Nothing outside this file should need to change, since only private helpers and local names are affected.

For verification, a test should feed `byte_swap` and `swp` bytes at or above 0x80, for example 0xFF and 0x11/0xAF, and confirm they return the same unsigned little-endian values as before, including 0xAF11 for a header with `11 AF`. Playing one FLI file and one FLC file, with palette chunks that contain high colour components and delta chunks that contain negative run counts, should produce frames identical to the current output.